In the print preview, applying or clearing filters before the PDF viewer has been rendered throws a null reference error. This happens while the preview is still showing the prompt, or when clearing without having applied any filters first. These actions should work no matter what state the preview is in. Also, when the component turns printing on during initialization, the viewer should actually appear.

Right now OnFiltersChanged and OnFiltersCleared both call FinancePdfViewer.RefreshReport with no check. FinancePdfViewer is only assigned by the component reference capture, so it stays null until the viewer is rendered. OnFiltersChanged sets PrintOnInitialize = true on purpose, so that applying filters mounts the viewer from the prompt state. But in that case the reference does not exist yet, and the call throws. OnFiltersCleared has a similar gap: it clears Filters in place and assumes an earlier apply or the initial filters set it, so a clear with no filters yet hits a null list. Separately, the initialization branch sets PrintOnInitialize ??= true without requesting a render, so the viewer may not mount.

I'll guard both RefreshReport calls with a null check rather than forcing a render and waiting for the capture. When the viewer mounts fresh, it should probably pick up Filters from the component parameter it is given, so skipping the refresh looks right; I still want to confirm the viewer reads that parameter on first render. I'll default Filters to an empty list before clearing, and call StateHasChanged after setting PrintOnInitialize. The comment on the reference capture needs rewording too. Tests should cover apply from the prompt state, clear with no prior filters, and clear after the viewer is shown still refreshing it.